Units stop short of walls in the collision system's math, but something else still moves them. As a result, their actual movement can drift from the clamped velocity and slip into non-walkable tiles. The collision service should own the move itself, so a unit only ever travels by the wall-safe velocity each fixed step.

Right now, each fixed step the collision system builds nextVelocity by shortening Velocity per axis against the tiles the rect currently spans. It then writes the result back to movementData.Velocity and stops there. The actual position change probably happens in another system that reads Velocity, so correctness depends on ordering. If that mover runs before the clamp, or integrates differently, the unit can step into a wall. I want the step to happen right where the safe velocity is known, by adding nextVelocity to LocalTransform.position right after storing it. I'll also update the class summary to say the service moves the unit.

Because of this, whatever other code applies Velocity to the transform has to stop doing so, or units will move twice per step. That still needs a look. A test should pin down that a unit pressed against a wall ends the step with its rect still outside the non-walkable tile. It should also check that free movement advances the position by exactly the velocity once per fixed step.